The type-conversion extension helpers do not handle failures consistently. Asking for a string from a non-string value, such as a number, throws instead of giving its text. Asking for a non-string reference type can throw while the helper builds its fallback value. A nullable target whose conversion fails gives back a bare object instead of null. For enum targets, an unparsable string or a value of the wrong type throws instead of returning the default. Callers depend on these helpers to fall back quietly. String targets should get the value's text, and every failure should return the expected default.

The helpers share one pattern. They check for string, then for Nullable, then hand off to the private To<T>(object obj, T defaultValue, Type type). For a string target, the generic overload does (T) obj, which throws InvalidCastException whenever obj is not already a string. The object-returning overloads pass obj through unchanged, so the caller gets an int back when it asked for a string. I want all three to return obj.ToString(). I still need to check that null obj is handled before these branches, because ToString on null would throw.

The object-returning overload also builds its fallback values badly. For a nullable type it passes new object() as the default, so a failed conversion returns a meaningless object where the caller expects null. For other types it calls Activator.CreateInstance(type). That suits value types, but for a reference type without a public parameterless constructor it throws before any conversion is tried, and for one with such a constructor it makes an instance nobody asked for. I will pass null for the nullable case and for every non-value type, and keep CreateInstance only when type.IsValueType.

In the enum branch of To<T>, a comment already says it returns before the method's later try, so exceptions escape. Enum.Parse throws on a string that names no member. Enum.IsDefined throws when obj has a type the enum cannot compare against. I could move the enum handling inside the existing try, but that try sits around the general conversion path and would mix the two concerns. A small try/catch of its own around the enum checks, returning defaultValue, is more direct. I will keep the existing behaviour for decimal and long, which go through their string form and so accept undefined numeric values, and I will update the comment to match.

Tests should cover these cases. An int converted to string gives its text. A failed conversion to a nullable type gives null, not an object. Converting to a reference type without a parameterless constructor does not throw. For an enum target, a string naming no member and a value of a type the enum rejects both return the supplied default. A defined boxed int still maps to its member, and 3m still parses to member value 3.